The authentication SDK's token-type enum has renamed its impersonation member to ImpersonateAccess, so the app's uses of the old name no longer match it. Update them so that revoking an impersonation token and storing an impersonation token keep working against the updated SDK.

This file uses Api.Authentication.Sdk.TokenType.Impersonate in two places. The first is the verification call to AuthService.RevokeTokenAsync, where a successful revoke leads to NotifyImpersonationExpired. The second is the switch case that writes the token under ImpersonateTokenKey before IsImpersonating is updated. The SDK now exposes ImpersonateAccess for this token, so both sites need the new member. Otherwise they probably fail to compile or map to the wrong token type.

The fix is a plain rename at each call site. The storage keys and the switch's other branches, such as AccessTokenKey, stay as they are, and so does the comment about a failed write leaving IsImpersonating unchanged. The stop-impersonation call in another file that uses TokenType directly needs the same rename, and I should search the project for any leftover Impersonate references. A test should check that storing a token of type ImpersonateAccess writes to ImpersonateTokenKey and that revocation passes ImpersonateAccess.